On generated transport document printouts, the article number placeholder in the template is never filled in. It stays as literal text, while the transport document number is filled correctly. The article number should appear in its own placeholder so the printed document shows the right data.

In the placeholder replacement block, the transport document number is substituted into #TRANSPORT_DOKUMENT_NR# with WkUtil.ReplaceStr. The very next call targets the same token again, but with strTransDoc_ArtikelNr. By the time that second call runs, the first has probably already replaced the token in strLine, so the article number call finds nothing and does nothing. The article number placeholder, #AT_NR#, is never touched. This is a copy-paste slip. The fix is to point the second call at NOWKT("#AT_NR#") and leave the arguments and flags as they are. I also considered adding a separate replacement elsewhere, but correcting the token in place keeps the block consistent with its neighbours for #HALTBARKEIT# and #AIC_NR#.

One edge case: when dontReplaceIfValEmpty is set and the article number is empty, #AT_NR# probably still stays literal, which matches how the other placeholders behave. I should check that the templates really use #AT_NR# spelled exactly this way. A test should render a line that holds both tokens and check that each gets its own value.